When a detected-events object arrives with no sample record, filling in its label and name fails because the fallback reads the sample ID from a record that is null. Loading should tolerate a missing sample record and still give the label and name a value rather than crashing.

Right now, when DeLabel is empty, the label fallback reads detectedEvents.DeSampleRecord.SrSampleID right away. The comment above it already admits that this read comes before the later null check, so the code assumes the sample record exists. If DeSampleRecord is null, dereferencing it throws before the existing null check is ever reached. The name fallback reads the same record too.

I could guard each read with a null-conditional, but then the later null check would still be needed, and two code paths would have to agree on what a missing record means. It is simpler to create an empty SaveRecord before either fallback runs, so both can rely on it. The later null check probably becomes redundant and needs a look. With an empty record, SrSampleID is probably null or empty, so the label and name should fall to "N/A". A test should load events with a null sample record and an empty label and name. It should confirm that no exception is thrown, that the record is non-null afterwards, and probably that the label and name come out as "N/A".